A trade licence can currently only delete its inspections. There is no way to read a licence from its number alone, add an inspection to it, or advance it to the next status once an inspection result is recorded. Inspections must be added through the licence so they are checked against the licence: an inspection type that does not belong to the licence's type has to be refused with a clear error. A status should be able to name the status that follows it. A licence type known only by its key should still report its code when asked.

Today the licence interface offers only the licence number, the licence type and DeleteInspection. Callers cannot hand the licence a number and have it read itself, so I am adding LoadByID. It keeps the number, clears the object, puts the number back, and loads only when the number is not blank. On the status side, TradeStatus has just a code and a description. Nothing tells the licence where a recorded result should take it, so I am adding NextStatus.

For AddInspection, I want the validity of the inspection type to come from the lookup the inspection type already does. Its key getter searches by code within its licence type when the key is unset, and it drops a key whose code has changed. So I set the inspection's licence, copy the licence's LicenseTypeKey onto the inspection type's licence type, and then read InspectionTypeKey. A value of 1 or less means the code does not exist for this licence type, and I return 4748003. I prefer this to loading the licence type's inspection type list and searching it, because it reuses one lookup rather than duplicating it. A licence that still has no key after LoadByID returns 4748001. Before Update, I set IsAssigned from whether AssignedTo has an employee ID, stamp ResultDateTime when a result code is present but no date is set, and always refresh LastModifiedDateTime. This assumes the inspection type and its licence type are not null. Callers probably create them, but that still needs a look.

ProcessNextState casts the licence's status to the concrete TradeStatus. It returns success untouched when NextStatus is blank. Otherwise it switches the code, reloads the status by key, and updates the licence. The cast assumes the concrete type is always used, which I should confirm. The explicit ILicenseType.LicenseType getter on LicenseType currently just returns Code, which is empty for a type set by key only. It now calls LoadByKey first when the code is empty and the key is positive.

Tests should pin down the following. An unknown licence number gives 4748001. An inspection type from another licence type gives 4748003. A valid add stores the licence and the assignment flag. A result code without a date gets one, and an existing date is kept. ProcessNextState with a blank NextStatus returns success without updating, and with a value it moves to that status. A LicenseType with only a key reports its code.